The SQLite data writers for time clock modes and related objects (system users, events, verifications, associations) use table and column identifiers that don't match the schema's naming. The table enum values are plural, and the column identifiers use "Id" rather than "ID". Because these identifiers are turned into strings to build the row dictionaries, the keys the writers produce need to match the names used in the database exactly. The writers should point at the correctly named tables and columns so rows land where readers expect them.

Right now the mode writer's SQLiteTable points at SQLiteTables.TimeClockModes. The data dictionary is keyed by TimeClockModeTableColumns.ObjectId.ToString() and ParentId.ToString(). Those ToString() results become the column keys, so any casing or plural mismatch with the schema probably means failed inserts or values written under the wrong names. The enum members themselves are being renamed elsewhere to singular table names (TimeClockMode) and "ID" column names (ObjectID, ParentID). So this writer simply has to reference the new members. Adding a mapping layer or string overrides here would just hide the drift.

The same rename runs through the sibling writers: SystemUser, TimeClockEvent, TimeClockVerification, and both association writers, where the event writer's BACNetId column becomes BacnetID. Every writer has to move together or the build breaks. Readers, queries or schema creation code that use the old member names probably need a look too. A test should write a mode and read it back, checking that the table name and the ObjectID and ParentID keys match the schema's column names exactly.